The alarm base class keeps the cached survival wave ID in a protected field named just `e`. That name says nothing about its purpose, so the getter and setter of CurrentSurvivalEventID are hard to read. It should have a descriptive name, with the existing behaviour left unchanged.

The CurrentSurvivalEventID property is backed by a protected ushort called `e`. Its getter treats 0 as "not fetched yet". In that case it asks chainedPuzzleInstance.GetSetSurvivalWaveID() for the ID, stores it and returns it. The setter writes the field directly. The doc comment already explains the field, but the one-letter name makes each use ambiguous. I'm renaming it to currentSurvivalEventID to match the property and leaving the lazy-fetch logic alone, so the 0 sentinel and the fetch-once behaviour stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `flag`/`flag2`, `gg`, `VARIABLE` and `action1`–`action4` get meaningful names.

Because the field is protected, any subclass that touches `e` directly will stop compiling. I still need to search the derived alarm types, such as EastColony_Alarm_Custom, and update any such references. A test only needs to confirm that the first get fetches when the value is 0, later gets reuse the cached value, and a set overrides it.